The handler for the server's enter-game reply still relies on the old message-ID table and on older names for the building-control types, ship-skill slot count, PvP mode count and pay-confirmation type. The project is moving to one shared set of protocol definitions, and the other message classes are being moved over with it, so this handler has to follow. Otherwise it either stops building or drifts out of step with the server. The reply must still decode field by field exactly as the server sends it, and the pay acknowledgement it sends must carry the value the server expects.

SCRetEnter registers itself under MessageDefine.SCRetEnter and then parses a long payload. For each ship it reads a fixed number of skill IDs, one per BuildingShipData.SKILL_CHARACTER.SKILL_CHARACTER_SLOT_NUM. For each building-control entry it reads the GUID, the type and the finish time, then picks extra fields by type. ResourceHouse or TransportDock read common data, and ResFactory reads resource-factory data. It reads one PvP record per value below EFubenType.FUBEN_PVP_MAX. At the end, if index is non-zero, it sends CGPaySucceed with PaySucceedType.AckPay.

The message IDs and constants are being pulled into one shared set of definitions. The other handlers (SCFubenInfo, SCRetBattle, GCWorldBoss and so on) now take their IDs from MsgDef, and BuildFunCtrlEnum is leaving the building-produce request file. That enum lists TechLvUp, TechOpen and GatherRes. It has no ResourceHouse, TransportDock or ResFactory, so the branches here have to use names that exist in the consolidated enum. I map the common-data branch to TechLvUp and TechOpen, and the resource-factory branch to GatherRes. The base call becomes MsgDef.RetEnter, the PvP loop bound becomes PVP_FUBEN_WANFA_TYPE.ePvpFuben_WanFa_Max, and the pay type becomes CGPaySucceed.CGMissionType.CG_PAY_REDONE. I update the two explanatory comments so they name the new bounds.

I could have kept local aliases or casts to the old enums to keep the diff small. That would leave two definitions of the same protocol facts and let them drift apart, and the shared set is the point of the exercise. For the skill loop I use GameDefine.MAX_SHIPSKILL_COUNT rather than the slot enum. The read count is a wire-format fact and belongs with the protocol constants, while the UI files now loop on SKILL_CHARACTER_SLOT_NUM. This is the edge case I have to check. If MAX_SHIPSKILL_COUNT and SKILL_CHARACTER_SLOT_NUM differ, or either exceeds the length of mnSkill, the parser misreads the stream or indexes past the array. I still need to confirm they agree with each other and with what the server sends.

The same care applies to every renamed value. The byte values of TechLvUp, TechOpen and GatherRes must match the type codes the server sends for those payloads. Any type that falls through the chain still reads only GUID, type and time, so a wrong mapping silently shifts every later field. ePvpFuben_WanFa_Max has to equal the number of PvP records the server writes. CG_PAY_REDONE has to carry the byte the server treats as the resend acknowledgement. The remaining users of the old MessageDefine and PaySucceedType names elsewhere probably need the same migration, and that still needs a look.

A test should feed a captured or hand-built enter-reply buffer through the parser and check that each field lands where expected. It should cover one building-control entry of each branch type and one of a type outside the chain, the exact number of skill IDs per ship and of PvP records, and the trailing data after them. A second check should confirm that the pay-succeed message is sent only when index is non-zero and carries the expected type byte.